In the teacher's course view, every place that needs the course's school, price, teacher, names or id first forces the stored course info into `CourseMain`. If that object is any other runtime type, the renewal, trial-conversion and drop-course menu items throw `InvalidCastException`, and so do the right-click permission checks and the lesson edit and delete buttons. I want the course info read directly through its own type, so these actions work for whatever course object the view holds. The values passed to the dialogs and permission checks must stay exactly the same.

Right now the view keeps the course in `_courseInfo`, but its declared type clearly does not expose everything the form needs. `TeacherName` is read straight off the field, while `SchoolId`, `Price`, `TeacherId`, `ShortName`, `ExtName` and `Id` are each reached through an explicit `(CourseMain)` cast. These casts are spread across several handlers. The context-menu click handler fills `BuyCourseTabInfo` for renewal and trial conversion and `CourseRevokeTabInfo` for dropping a course. The mouse handler enables `BuyLessonMenuItem`, `menuItemTrialCourse` and `RemoveLessonMenuItem` according to authority checked against the school. The Edit and Delete button handler checks permission and opens the detail update form. A comment in the renewal branch already notes that any other runtime type throws.

The root cause is a mismatch between what the field is declared as and what the form actually uses. The casts push a compile-time question onto the runtime, once per access. Wrapping each cast in a type check would only trade the exception for silently disabled menus, and it would leave a dozen places to keep in step. The better fix is to make the field's declared type carry these members. That is probably done by declaring `_courseInfo` with a type that exposes `SchoolId`, `Price`, `TeacherId`, `ShortName`, `ExtName` and `Id` along with `TeacherName`, and then reading them directly. That declaration, and whatever assigns the field, still needs a look, and so do any callers that hand in the course object. Once it is in place the compiler checks every access, and the casts and the warning comment can both go.

The values themselves must not change. The renewal and trial parameters still take the school, price, student id and name, and the trial case also takes the teacher id and name. The revoke info still uses the school, teacher and student fields. Its course name is still `ShortName` concatenated directly with `ExtName`, with no separator. The authority calls keep the same constants and arguments. `COURSE_MANAGE_COURSE_ENROLL_L` is still checked once with 0 for trial conversion and once against the school for renewal. `COURSE_MANAGE_BACK_READING_L` is checked against the school. Edit and delete use their own rights. The detail update form still receives the school id and the course `Id`.

While I am in the renewal branch I will also drop the local `stuName`. It is never used, because `StudentName` is read again from the menu tag when the parameter is filled.

As for edge cases, a null `_courseInfo` would still throw a `NullReferenceException`, just as it did with the casts, so nothing changes there. The menu tag is still cast to `StudentOfCourse`, which is outside this work. Everything that reads `contextMenuStrip1.Tag` still relies on it being set before `Show`. The point is that a course object which is not literally a `CourseMain` no longer fails at runtime, provided its type supplies these members.

Tests should build the view with a course object and confirm that the renewal parameters carry the expected school, price and course id. They should confirm that the trial conversion also carries the teacher id. They should check that the revoke course name equals `ShortName` plus `ExtName`, that menu enablement follows authority for the course's school, and that edit and delete pass the same school id and course id as before. One test should use a course whose runtime type is not `CourseMain` and check that none of these paths throws.